The instrument item among the contained objects has fallen out of step with the current shared Chromeleon libraries. Its default naming, its parent relation kind and its plain reload still use old names and old host-matching calls. The item should again build and behave as before: it is named after the instrument and its controller, it is related to its parent the way the other containers expect, and it reloads without forcing.

Today `DefaultName` parses the instrument and server names with `InstrumentUri.NamesFromUri`. It then looks up the controller among `ServiceType.Server` services by calling `m_InstrumentUri.IsHostMatch(item.Host)` on the whole URI, and falls back to the server name parsed from the URI when discovery finds nothing. The item reports its parent relation as `Custom`, and the parameterless `Reload` passes `ItemReloadOptions.DoNotForceReload`.

I'm moving each of these to the current API. Names now come from `NamesFromApplicationUri`. The controller is searched among `InstrumentServer` services. Host matching now compares host strings, so I pass `m_InstrumentUri.Host`, the same way the sibling extensions now compare `instrumentUri.Host` with `host.Url.Host`. The fallback to `instrumentName.Server` stays the same, so an instrument with no discovered controller is still named.

For the relation I use `GeneralChild`. The sequence container's `Contains` and indexer now test for that value, so reporting it keeps lookups consistent. The comment above that getter still says the relation is reported as Custom, and that wording needs a look. `ItemReloadOptions.None` is probably the non-forcing default, but I should confirm it does not change reload behaviour.

Tests should pin down three things. The default name should use the matching `InstrumentServer` name when one shares the instrument's host, and the parsed server name otherwise. The relation type should be `GeneralChild`. A plain `Reload` should not force.